In the revenue source row builder, the local holding the NQ204 VAT reduction is named `vatReductionForZero`. That name suggests it only matters in some zero-revenue case. In fact it is used every time: it is added to net revenue to get gross, and it is what the row shows as the NQ204 reduction. Rename it to match what it holds, so later readers are not misled. Behaviour must not change.

The method sets the local to `item.tongGiamThueNq204 ?? 0` when the source is a resto business report, and to 0 otherwise. For marketplace sources that field probably does not apply. The local is used in three places. It is added to `tongDoanhThuRong` to form `gross`, which stays null when net revenue is null. It decides `HasVatReductionNq204` through a greater-than-zero check. It is formatted into `VatReductionNq204Text`. None of these is tied to a zero case, so the "ForZero" suffix is misleading. It reads as if the reduction were applied only on some zero-or-negative branch. The nearby comment mentions avoiding an invalid negative branch in CalculateCostAndFormat, which is probably where the name came from.

I'm renaming it to `vatReductionNq204`, which lines up with the `VatReductionNq204*` properties it feeds. I'm doing only the rename rather than reworking the gross calculation or the comments, because the logic is correct and this is a readability fix. The local is method-scoped, so nothing outside needs updating. A quick search is still worth doing to confirm the old name isn't used elsewhere. Existing tests should pass unchanged. The useful checks are a resto row with a positive reduction, where gross is net plus the reduction and the flag is true, and a marketplace row, where the reduction is 0 and the flag is false.